Custom voice names containing characters that take more than one byte in the system's default encoding are cut short when sent to the device. Only part of the name arrives. The full encoded name should be transmitted so custom voices keep their correct names.

When building the custom voice record, the code encodes sWaveFileName with Encoding.Default and copies into data.Name as many bytes as the string has characters. That only works when each character encodes to exactly one byte. Under a multi-byte default code page, or UTF-8 where Encoding.Default means that, non-ASCII characters produce more bytes than characters. The copy then stops partway through the name, and it can even split a character's byte sequence.

The count should come from the encoded bytes themselves. So I encode once into nameBytes and copy nameBytes.Length bytes. I am not changing the Identity copy above it, which still sizes its copy by VoiceID.ToString().Length. The size of data.Name still needs a look. A long name with multi-byte characters now copies more bytes than before, and Array.Copy throws if the encoded name exceeds that field. A test should set a non-ASCII name under a multi-byte default encoding and check that data.Name holds the complete encoded byte sequence.